The visitor screen has three rough edges. After a visitor is checked out, the entry list does not refresh, so the visitor still looks like they are inside until the page is reloaded. When a visitor row with empty card number, description or ID number is selected, the form boxes fill with the literal text "&nbsp;" and not blanks. When loading the visitor list or the permitted-students list fails, the user sees an empty or unchanged grid and no explanation. All three should behave sensibly and show the error.

On a successful checkout the handler refreshes the exit grid, reloads the exit locations and clears the form, but it never rebinds the entry grid. That grid keeps showing the visitor who has just left until something else refreshes it. I'll call RefreshGirisGrid next to RefreshCikisGrid. I still need to check that RefreshGirisGrid is safe to call at that point. It probably binds from the same visitor query.

When a row is selected, the form is filled from dataItem cells. A bound cell with no value renders as "&nbsp;", so txtKartNoGiris, txtZiyaretAciklama and txtTCKimlikNoGiris end up holding that entity text. Saving the form could then write it back. I'll map "&nbsp;" to an empty string for those three fields. I considered decoding the HTML instead, but that would turn the entity into a non-breaking space rather than a blank. The name field is left alone. It is presumably always filled, though that is an assumption worth checking.

The visitor-list query method and RefreshIzinliOgrencilerGrid both have empty catch blocks. A failure shows up only as an empty grid, or a grid that doesn't change. I'll have each catch report the error through _LblMesajlar with a Turkish message followed by ex.Message. The method that returns a DataTable still returns the empty dt, so callers keep working. I'll update its comment and the summary of RefreshIzinliOgrencilerGrid to match. I'm not rethrowing, because callers expect to bind whatever comes back.

Tests should cover four things: after a checkout, the entry grid no longer lists the visitor; empty cells fill the form with blanks; a failed query shows the label message; and a failed query still leaves an empty grid.